The inventory tests claim to check what a player can do, but they never touch the interface. They call inventory and game-manager methods directly, so a bag slot, equip slot, item button, tab or close button could be hidden, greyed out or not wired up and every test would still pass. I want the tests to open the inventory, pick items, equip, drop, use, destroy and sell by pressing the on-screen controls by name, exactly as a player would. A press the player could not make should fail the test. In sell mode, the missing quests tab should be shown to refuse the press.

Right now the `Do` helper sends each line to the host and only fails when the reply matches "error|exception|can't|no active". `Inv` adds the prefix "press InventoryManager." to every argument, so the tests call methods such as `OnSlotDown 0`, `OnEquipDown 1` and `EquipThisItemButton @ItemEquip`. The inventory opens through `GameManager.ShowInventory true` and closes with `false`. The "@ItemEquip" suffix points at a control, but what runs is still the method. None of this shows that a button exists, is active, is interactable or calls the right handler. A scene where the Equip button is hidden, or where `OnEquipDown 1` is wired to the wrong slot, passes just as well.

The root problem is that the tests drive the code beneath the UI and not the UI. I am switching every step to press a named control. `InventoryButton` opens the inventory and `InventoryClose` closes it. Bag slots become `BagSlot0`/`BagSlot1`. Equip slots become `EquipHead`, `EquipAmulet` and `EquipShield`, which replace the bare indices 1, 2 and 3 and so also confirm the mapping. Item actions use `ItemEquip`, `ItemDrop`, `ItemUse`, `ItemQuickSlot0`, `ItemDestroy`, `ItemDestroyAll`, `DestroyYes` and `ItemSell`. Tabs use `InvTabStats`, `InvTabBestiary` and `InvTabQuests`, and the quick slot uses `Slot0`. `Do` now fails on "hidden|greyed|no control" in place of "can't|no active", so the host has to report a refused press in those words. `Inv` becomes a plain `Press` that only adds "press ". I don't want to keep the method calls and bolt on a visibility check. That check would still skip the real onClick wiring, which is the thing most likely to break.

This only works if the rest of the project agrees. The scene builder has to hook each button's onClick to the handler the old method calls invoked, and the host's `press` has to find a control by name and refuse it when it is missing, inactive or not interactable. Some of that wiring, for the HUD buttons and the quick slots, is probably being done alongside this. Everything the inventory panel builds still needs checking against the names I'm using. Floor and tutorial tests are moving the same way with a matching refusal pattern, and the inventory helper should stay consistent with them.

The tabs test needs the most thought. It used to close the inventory, call `GameManager.DisplaySell`, call `ChangeTab 2`, and then check that "InvTabQuests" was absent from the screen. A hidden tab can't be pressed now, so the test reaches sell mode honestly through `AtTheTrader(1)`, which walks to the trader and presses `ShopButton`. Trader level 1 is enough because only the tab layout matters. The test then uses `host.Do` directly and not `Press`, because it expects the refusal and asserts the reply contains "InvTabQuests is hidden". After that the screen must still show "InventoryScreenTitle: Inventory" and no quests title. The old absence check on the tab name moves into that refusal assertion.

A few smaller points. In the drop test, `Do("press InventoryClose", "wait 1")` goes through `Do` on purpose, so closing is checked as well. In the potion test, closing the inventory and tapping `Slot0` are now both presses, so the quick slot must be reachable once the panel is gone. The trader helper still moves the hero with axis input and then presses the shop button by name.

The tests keep pinning the same outcomes as before: item text and colours, equip swaps and armour values, the ring icon, the greataxe in the shield hand and its drop, potion healing and counts, destroy rewards, and sell prices by trader level. What they add is that every step is a control the player can actually press, and that the quests tab in sell mode is refused as hidden.